The data manager component and the server data exchanger class carry misspelled names, GloblaDataManager and ServerDataExchnager. The typos spread into every caller and test, which makes the code harder to search and read. Rename both to the correct spellings, with behaviour left unchanged.

The component that holds serverAddress and does UploadData is declared as GloblaDataManager. Everything that reaches it goes through GetComponent with that spelling: the scene setup in Scenes.CreateKeptObjects, ContainerController's upload path, ScoreBoardController's cached DataManager field, and the test base and board/play tests that point serverAddress at the local ScoreServer. The static exchanger used for Facebook uploads and the isFb flag is spelled ServerDataExchnager. Neither typo causes a runtime fault. They are purely naming debt, and they make a search for "Global" or "Exchanger" miss these classes.

I rename the class declarations. The data manager's file is moved so its name still matches the class, since Unity probably needs that for MonoBehaviours. Then I update every reference in one pass, including test code, because GetComponent with a generic argument fails to compile on any leftover old name. Serialized scene or prefab references to the script may also need checking. There is no behaviour to pin down. The existing board and play tests, which upload scores and read them back through serverAddress, should simply keep passing.